DynProperty carries several alias methods that do the same job under different names: getPropertyByName and FindPropertyByName alongside FindProperty, getPropValue alongside GetValue, and removeProp alongside RemoveProperty. Callers across the codebase use these names inconsistently, so the same lookup reads differently from file to file, and the aliases have to be kept in step with the methods they forward to. I want one name per operation on DynProperty and every caller moved to it. Property names, defaults and the values read must stay exactly as they are.

DynProperty currently has a block of one-line static forwarders, introduced by the comment "The names the panels call these by." Each one calls the real method with the same arguments: getPropertyByName and FindPropertyByName go to FindProperty, both getPropValue overloads go to GetValue with or without a default, and removeProp goes to RemoveProperty. In the settings callBack here, every read goes through the old names. The modelling schema is read with getPropValue and a "" default. OrderTriggerMode, CancelDayOrdersTime, MultiAsset, user, role, pin, sessionId, symbols, useSSL, hostName and timeOut are each read with getPropertyByName. The same pattern shows up in the builder's property reader, the chart tools, the locale loader and the time-scale callBack.

Because each alias is a direct pass-through, I can switch call sites to FindProperty and GetValue with the same arguments and get the same result. I am deleting the alias block instead of marking it obsolete. If I leave it, old-style calls will keep appearing, and the compiler would not point me to the call sites I missed. Once the aliases are gone, any remaining getPropertyByName, getPropValue, FindPropertyByName or removeProp call is a build error. That gives me a full list of what still needs changing, including files I have not opened yet.

Strings must stay exactly as they are. That covers "Modelling shema", "Corener num", "constrations" and "inputVarOptimizationsSettinsgs". The comment in the chart tool says to rename only both sides of such a pair together, and this change is not the place to fix those spellings. Casts and null checks stay untouched: role is still cast to byte, timeOut still goes through Convert.ToInt32, and triggerMode still casts through int. Some callers use a fully qualified com.TalnoNor.Trading.util.DynProperty while the removed block lives in namespace Charting, so it is worth checking that both names resolve to the same class. removeProp callers probably exist somewhere too, and they need to move to RemoveProperty.

There is no new behaviour to test. The build itself is the main check. On top of that, a small test should feed callBack an ArrayList holding each named property and confirm the fields come out the same. It should also confirm that a missing "Modelling shema" still yields "", and that GetValue returns the supplied default when a name is absent, as in the ArrowCode and corner-offset reads.